A translation memory created before the info table existed, with all its texts in tbl_translationmemory, cannot be brought up to the current database version. The upgrade should treat such a TM as having German as its source language, finish at the latest version, and leave the TM usable, so that a German lookup still returns the stored English translation. Old customer TMs would otherwise be stuck.

When the TM upgrade reaches the step that reads the TM's languages, it runs "select languages from tbl_info" and calls ToString on the scalar. The tbl_info that UpgradeToVersion1 creates has no languages column, and the insert never sets one. So for a pre-info TM that query fails, because tbl_info has no languages column. I'll add a languages column to the table UpgradeToVersion1 creates. The read will fall back to "de-DE" whenever the scalar is not a string, which also covers a null value. Defaulting to German fits these old memories, which were German-sourced. The terminology upgrade's UpgradeToVersion1 gets the same languages column, and a separate guard there handles an entry that holds the same term twice.

The test should build exactly the legacy shape: create an empty TM database, then create tbl_translationmemory by hand with a de-DE row and an en-US row that share id 1. After that it runs UpgradeDBTMPG and asserts GetDatabaseVersion equals LatestVersion. It then opens the TM through Open and Open2 and checks that GetSimilarTranslations for "Pumpe" returns "pump" as the first target. That pins down both that the upgrade completes and that the data survives.